Numbers saved through ZDatabase do not read back correctly on machines whose culture uses a decimal comma, such as German. A float written as "12345,67" fails invariant parsing and quietly returns the default, so saved floats and vectors come back wrong or zero. Values written under the user's current culture should read back unchanged, and the test suite should cover that rather than forcing the invariant culture.

Right now ToInt, ToLong and ToFloat call TryParse with CultureInfo.InvariantCulture. Per the new test, ZDatabase writes numbers using the current culture, so under de-DE a float is stored as "12345,67". Invariant parsing rejects that string, so the caller's default comes back. The test class hid this by setting CurrentCulture to invariant in its constructor. The fix is to make the read side match the write side: I'll use the plain TryParse overloads, which use the current culture, and drop the System.Globalization import. I'll also update the header comment. Switching the writer to invariant would break values already saved under a comma culture, so I'm not doing that.

One catch: data written under one culture and read under another can still misparse. That is an accepted limit of matching the writer. I'll remove the constructor's culture override and add a test. Under de-DE it writes a plain float, an encrypted float and both Vector3 forms, checks that the raw PlayerPrefs string is "12345,67", and reads every value back exactly. The test restores the previous culture in a finally block.